Reading-status and unit names are being unified across the model: statuses become the RS_-prefixed names, and units become spelled-out names. The view model still formats the test time with the old `ReadingStatus.Good` name, so it no longer matches the enum. The test time should display as a normal good reading.

The display dictionary fills "TestTimeString" by passing `data.Tstack` to `FormatDV.FormatReading` with `ReadingStatus.Good` and `FMT_TEST_TIME`. Elsewhere in the model, status names are moving to `RS_GOOD`, `RS_BAD` and `RS_CANT_CALC`. The formatting switch now branches on `RS_GOOD` to print the number with the format string. `Good` is probably not a member under the new naming, so this line would stop building. It may also fall outside the good branch and show the bad marker instead of the time. The test time is not a measured gas value and has no real status, so hard-coding the good status is still correct. I only need the new name, not a status taken from `data.Status`.

The pressure lines next to it pass `data.Status.PressureStatus` and `_pressureUnits`. They need no status name, but if `_pressureUnits` is set anywhere from named members, those names probably need a check for the unit renames. I should also search the project for other uses of the old status and unit names. A test should confirm that "TestTimeString" shows the formatted `Tstack` value with "s" as its units, not "***".